Multi-AES decryption can fail on inputs near the 65536-byte block size, because the cipher text comes out longer than the plain text. Any size, including exact and just-under multiples of the block, should round-trip back to the original data.

In DoDecrypt I cut the source into a DataBlockCollection of 65536-byte blocks, derive 64 key variants, and pass both to PerformSymmetricOperation. The source here is the cipher text, and that is longer than the plain text it came from. A plain text just under a block boundary can therefore produce a cipher text that splits into one more block than there are encrypted records. The do/while loop in PerformSymmetricOperation keeps going while current is below dataBlocks.Count. With nothing else to stop it, it probably tries to read one record past the end of the stream, and decryption fails. The existing comment here also claims that the block size must match DoEncrypt, which is not really true.

I am leaving the block collection alone. Counting blocks from the cipher text and bounding the loop by the end of the stream is simpler than trying to rebuild the plain-text length. The loop also stops when a reader is present and its BaseStream position reaches its length. The variant count still has to match DoEncrypt, so I am rewriting the comment to say only that, and to explain that the blocks merely bound the number of records. Tests should round-trip sizes of 44, 65519, 65520, 65536, 65537 and 131072 bytes.